The OneDrive CSOM service decides how often to retry a failed SharePoint call from a retry limit that is not the one the rest of the migration settles on. The members in this part of the service (sharing, folder and permission calls among them) read it from one place, while the service's other members take it from the resolved configuration. A retry count set through configuration therefore may not apply to every call. Every retrying call in the service should honour the same configured limit, so operators can tune retries in one place and get consistent behaviour.

Each retrying member of this part of OneDriveCsomService follows the same shape. It catches any exception, passes it to HandleException, and retries only while retryAttempt is below MigrationSettings.RetryCount. When it retries, it increments the counter, sends a WebException through HandleWebException (the sharing calls pass retry statuses, the others do not) and then calls itself again with the new counter. Once the limit is reached, the exception is thrown. The comment on ShareObject states the consequence: the recursion depth is bounded by the retry count, so with a count of 3 a call runs at most four times in total.

The problem is where the limit comes from. The other pieces of the same partial class, such as the user, list, folder and file members, take their limit from ConfigurationResolver.RetryCount through their shared CanRetry helper. The members here still read MigrationSettings.RetryCount. One service instance can therefore follow two different limits depending on which member fails. I am not going to assume how ConfigurationResolver arrives at its value. What I know is that the rest of the service treats it as authoritative, and these members should match it.

The fix is to read ConfigurationResolver.RetryCount in each of these catch blocks and to update the ShareObject comment so it names the source the code now uses. I am tempted to rewrite these blocks to call CanRetry as well, since they duplicate its logic almost exactly. The sharing paths differ, though, because they hand specific retry statuses to HandleWebException, and CanRetry always passes nulls. Folding them in would mean widening the helper's signature or changing how those statuses are handled. That is a larger behavioural change than this task needs, so I am only switching the source of the limit and keeping each block's own handling.

The comparisons stay the same. The check is still a strict less-than against the counter, the counter is still incremented before HandleWebException sees it, and the structure is still recursive. The total attempt count remains the limit plus one, which matches CanRetry, since it returns false once the counter is greater than or equal to the limit. If the configured value is 0, every member now fails on the first exception with no retry, which is consistent across the service. Exceptions that are not WebExceptions are still retried without the throttling handling, as they are now.

Other places probably still read MigrationSettings.RetryCount, for example other services or retry handlers. I need to search for them and decide whether they should move too. I also need to check whether MigrationSettings.RetryCount is still needed at all, or whether it is now only a leftover default that the resolver reads from.

A test should pin down three things. First, a member whose SharePoint call always throws runs exactly the configured count plus one times and then rethrows. Second, changing the configured value changes that number for these members and for the CanRetry-based members in the same way. Third, for the sharing calls, HandleWebException receives the incremented attempt number on each retry.